The bridge program's API exposes the analysis object (`cAnalyze`), but it lacks the members of the newer edition. Callers cannot read or set the design/response-recovery threading options, cannot use the second or third forms of the solver options (`GetSolverOption_2`/`_3` and their setters, which cover parallel runs, response file size and analysis threads), and cannot merge analysis results from another file. Scripts written against the newer edition fail against the bridge API. The bridge's `Analyze` wrapper should offer these members too, and each call should reach the underlying analysis API unchanged.

Today the `wAnalyze` class is a thin wrapper. It implements `cAnalyze` by forwarding each member to `ObjInner`, the analysis API's own analyze object. The interface ends after the member that takes an optional `Original` flag, so nothing covers design/response threading, the later solver-option forms, or merging results. `cSapModel.Analyze` hands out `cAnalyze`, so anything missing from that interface is missing for every caller of the bridge.

The gap is in the interface itself. I have to declare the seven members on `cAnalyze` and give `wAnalyze` implementations. The interface is COM-visible with explicit `DispId`s. The new members should take the next free ids, 15 through 21, after the existing ones, so that late-bound clients keep their current dispatch numbers. I should check that 14 really is the highest id in use now.

I am choosing plain pass-through, the same pattern used for the other members and for the matching additions in `wFunctionRS` and `wPropMaterial`. I could reimplement these by composing the older `GetSolverOption`/`SetSolverOption`, but that would lose the extra fields (response file size, analysis threads) and duplicate logic the inner API already owns. Each wrapper is a `Private Function` named `cAnalyze_X` with an `Implements` clause, which matches the existing style. That style also keeps these members off `wAnalyze`'s public surface.

Edge cases come from the signatures. The getters take `ByRef` parameters, so the wrappers must pass the caller's variables straight through for the inner call to write back into them. The parameters can't be copied into locals first. `StiffCase` is optional with a default of `""` on the setters, so the interface and the implementation must declare the same default, or `Implements` will not compile. `ModelDifferencesOKWhenMergingResults` is a `Boolean`, while `UseMemoryMappedFilesForResponseRecovery` is an `Integer`. I keep those types exactly, because `ObjInner` is probably typed against the analysis API and a mismatch would either fail to bind or convert silently. The return code is forwarded as-is.

A test should call each new member through a `cSapModel.Analyze` reference and confirm a few things:
- Setter values read back through the matching getter, including the `NumberAnalysisThreads` and `ResponseFileSizeMaxMB` fields.
- Omitting `StiffCase` behaves like passing an empty string.
- `MergeAnalysisResults` returns the inner API's code for both a valid and an invalid source file.

Ideally a late-bound call by name also checks that dispatch ids 15–21 resolve to the intended members.